A QuestTemplate whose showSwitch_id is set to empty, to remove the "tutorialfinished" gate, does not survive a round trip. After serialising and reading it back, the quest is gated again. An emptied switch id needs to read back empty, and an untouched default needs to read back as "tutorialfinished".

Today the writer emits field 0x0000000F only when showSwitch_id is not null or empty. An empty id is therefore skipped. On read the field is absent, so the field initialiser, which also carries [DefaultValue("tutorialfinished")], fills in "tutorialfinished", and the gate the user removed comes back. The usual null-or-empty check used for the other id fields assumes the default is empty, and that does not hold here. The right rule is to skip the field only when it equals the declared default, so I compare against "tutorialfinished". An empty string is then written out explicitly. I also need to fix the summary comment, which currently says an empty id is not written.

A null showSwitch_id would now reach _output.Write. Whether that handles null for strings still needs a look. A test should round-trip both cases: a QuestTemplate with showSwitch_id = "" reads back as "", and a fresh QuestTemplate reads back as "tutorialfinished".